The menu layout code in MathForKidsSage is harder to read than it needs to be. CalculateRows calls its second parameter "index" even though callers pass an item count, and its doc comment says the same. The two menu-building loops each use a different terse counter name ("t" and "ts") for the same idea. Please make the naming consistent and self-explanatory, with no change to how the tiles are laid out.

CalculateRows takes columns and a value it calls index. It computes ((index - 1) / columns) + 1 into a local and returns it. Both callers pass a collection's Count: testSet.tests.Count from ShowMenuFromTests and testSet.subsets.Count from the subsets menu. So the parameter is really a count, and the name misleads anyone reading the ceiling-division comment. I am renaming it to count, fixing the comment wording, and returning the expression directly because the temporary adds nothing. The arithmetic stays the same. That keeps the documented quirk that 0 items yields 1 row through integer truncation. I am not "fixing" that here, because it is a pure readability pass and changing row counts could shift the layout.

In the two loops, the running position starts at -1 and is incremented at the top of each iteration. It is then split into row r = position / columns and column c = position % columns before TableLayoutManager.SetPosition2 is called. The counters are named t and ts, which are short and easy to confuse with test and testSet. I am calling both index. Now that the CalculateRows parameter is no longer named index, "index" unambiguously means the tile's position. A for loop with an explicit index would be tidier, but the foreach over the collections is fine and I want the change to stay minimal.

Since this is renaming only, behaviour should be identical. If there are tests for CalculateRows, they should keep pinning down 7 items in 3 columns giving 3 rows, exact multiples, and the 0-item case giving 1. Callers using named arguments would probably need a look, though the two shown pass positionally.